The mapper classes (panel, zones, local device, devices and others) spell out every type in full: EvolutionProtocolDomain.Interfaces.ICommandData, EvolutionData.Services.NetworkService.NetworkService, EvolutionProtocolDomain.Commands.PanelStrings and so on. Several files also declare alias imports (EvCommands, EvServices, EvModel, EvEntity) that are never used. Signatures and loops are long and hard to scan, and each file handles names its own way. I want all mappers to refer to these types by short names and to drop the dead aliases. Nothing they do should change: the same commands are built and the same data is stored.

In the panel mapper, GetCommand, SetCommand, GetWriteCommand and GetReadCommand name every protocol and data type by its full namespace path. The list type in each signature is EvolutionProtocolDomain.Interfaces.ICommandData. The filter compares against EvolutionProtocolDomain.QueryType.QRY_PANEL_STRINGS. The loop variable is an EvolutionProtocolDomain.Commands.PanelStrings, and the network service is created through EvolutionData.Services.NetworkService.NetworkService. Yet Network is already written unqualified in the same methods, so the file mixes both styles. The zone, local-device and device mappers follow the same pattern and also carry alias imports that nothing uses. There is no bug here. The problem is noise, and it makes the real logic, such as copying the four panel strings onto the first network, harder to see.

The fix is to give each mapper the namespace imports it needs and then use short names. For the panel file that probably means EvolutionData.Model, EvolutionData.ModelClass, EvolutionData.Services.NetworkService, EvolutionProtocolDomain, EvolutionProtocolDomain.Commands and EvolutionProtocolDomain.Interfaces. The other mappers import their own service namespaces, such as ZoneService, InputService, OutputService, PointService, LoopService and InventoryService. The existing aliases seem to point the other way: they could have been used as EvCommands.PanelStrings and similar. I prefer to remove them, because they are unused and a half-short prefix is still noise. Plain imports also match how the code already uses Network. The imports stay inside the namespace declaration, as they already are.

Name resolution is the main risk. Each service class has the same name as its namespace: NetworkService lives in EvolutionData.Services.NetworkService, and the same goes for ZoneService and the others. Because the using directives sit inside the namespace EvolutionMapper.Panel block, and no type called NetworkService lives in the EvolutionMapper namespaces, the short name should bind to the class. I still need a build to confirm it, and the same check applies in each mapper. The device mapper already imports EvolutionProtocolDomain.Entities and will now also import EvolutionData.Model. If both namespaces define a type that file uses by its short name, the compiler will call it ambiguous. Those spots need a look, and any clash gets a qualified name or a targeted alias. I leave EvolutionMapper.Properties.Settings fully qualified because it is a one-off.

Behaviour must not move at all. The two InitModel calls stay as they are: one without arguments in SetCommand, and one with the settings connection in GetWriteCommand. The cast-by-foreach over the filtered list keeps its current semantics, because PanelStrings is the same type under a shorter name. GetReadCommand still sends empty strings, and GetWriteCommand still builds one command per network in the database.

Beyond the four mappers I can see, the rest of the EvolutionMapper mappers probably need the same treatment so the project stays consistent. I want to search for remaining fully-qualified EvolutionProtocolDomain and EvolutionData references and for leftover Ev* aliases. If any file still uses an alias, I have to rewrite those uses before I delete the alias.

For verification, the key check is that the solution compiles without ambiguity errors, because a wrong import shows up there. A behavioural test should cover the panel mapper. GetCommand(node, false) should return the read PanelStrings command for the given node, and GetCommand(node, true) should return one write command per stored network. SetCommand should still write panelText and the following three strings onto the first network. The same tests, run before and after on the zone and local-device mappers, would show that the command lists and stored data are identical.